The linear gauge domain component no longer builds against the current SellaNex framework. Its composer attributes use enum members that the framework has renamed: the resource role of the two gauge image properties, the animation parameter roles, and the tweening and repeat-behaviour defaults. Its Icon property type is also written in a way that no longer resolves cleanly. Please bring the component in line with the current framework so the assembly compiles again. The empty and full gauge images should be offered in the composer as images, not plain URIs, and the animated value method should keep sensible defaults.

The gauge component marks `SourceEmptyGauge` and `SourceFullGauge` with `IFWComposer` attributes whose role is `IFWComposerResourceRole.Uri`. Its animated method decorates its duration, tweening, running-count, repeat, delay and reset parameters with `IFWComposerParameter` roles named `Duration`, `TweeningType`, `RunningCount`, `RepeatBehavior`, `DelayBeforeRepeat` and `ResetAtEnd`. The defaults for those parameters use `IFWTweeningTypes.Linear` and `IFWAnimationRepeatBehaviors.Loop`. The framework enums now use an `e` prefix: `eDuration`, `eTweening`, `eRunningCount`, `eRepeatBehavior`, `eDelayBeforeRepeat`, `eResetAtEnd` and `eLinear`. The old names no longer exist, so these attribute arguments are compile errors. Attribute arguments must be constants, so there is no way to keep the old names through an alias. Each usage has to move to the new member.

For the two gauge images, the question is not only what compiles but what the composer should show. Both properties are typed `Uri`, yet what they reference is an image. Other asset views in the same migration move their image properties, such as a video's `InitialView`, to `IFWComposerResourceRole.Image`. Using `Image` here keeps the gauge consistent with them and presumably gives authors an image picker instead of a generic resource field. The property type stays `Uri`, so the setters and the rendering code are untouched.

The repeat-behaviour default is the one place where the rename is not mechanical. I do not see a loop member to map `Loop` onto, so the default becomes `IFWAnimationRepeatBehaviors.eSetStartValue`. That changes what a composer user gets when they leave the parameter alone. I still need to check the enum's documentation and the sibling components, because the ellipse's background colour method used `Reverse` as its default. Whatever the right mapping is, it should be a deliberate choice, not the first member that happens to compile. The other defaults keep their values: 0.5 s duration, running count 1, delay 0 and reset false.

The `Icon` property is declared as `Common.IFWIcon`. Inside `namespace SellaNex.Assets.Medias.DomainComponents`, a bare `Common` probably binds to the nearest enclosing match, `SellaNex.Assets.Medias.Common`, before it reaches `SellaNex.Common`. If that is so, the type is looked up in the wrong namespace or becomes ambiguous. Writing `SellaNex.Common.IFWIcon` in full removes the guesswork without adding a using alias that could shadow other names in the file.

This file does not stand alone. Sibling asset views reference the same renamed members. They also use `IFWLogPriority.Locutor` and `Warning`, which become `Low` and `Medium`, and carry stale usings such as `SellaNex.Attributes.AttributesHelper` and a maps contracts namespace. All of those need the same treatment, or the assembly still fails to build. I will search the project for every remaining use of the old enum member names instead of trusting compiler output file by file, because errors in attribute arguments can hide each other.

For verification, the first bar is a clean build. Beyond that, a reflection-based test should read the `IFWComposer` attribute on both gauge image properties and assert that their role is `Image`. It should also read the method's parameter attributes and assert each `IFWComposerParameter` role and each `IFWViewModelInterfaceMethodArgument` default, especially tweening `eLinear` and the chosen repeat behaviour. That pins the composer-facing contract so a future enum change cannot silently alter it.